Two multiplayer bugs. When a kick is sent for another player in the room, such as a bot, the local user is still logged out of Facebook; only the player the kick targets should be. Starting the next match in the same room also keeps the previous match's questions and images instead of starting fresh, so later matches show the wrong content.

RpcKickPlayer runs on every client's copy of the player object. The handler probably logs out of Facebook without checking whether that copy belongs to the local player, so kicking a bot signs out the real user. The fix belongs in the kick handler, gated on the local player, not in whoever sends the kick. I'll pin it down in MatchTests. After Window(0), I find the Player-tagged PlayerGamePlay that is not the local Player and kick it; FB.IsLoggedIn must stay true. Then I kick the local Player and expect it to be false.

For the next match, RpcLoadGamePlay resets indexQuestionOnClient and the score but leaves questionList and imageList filled, so loading again appends to the previous lists. I'll clear both lists where the load resets the index, in PlayerGamePlayBot and probably the same way in the player script, which needs a look. In the existing flow test, after GameOber with the index at 9, I'll call RpcLoadGamePlay again, wait, and expect exactly 10 questions and 10 images, not a growing count.